The code that reads exported and stored lists and notes repeats the same small pieces of logic in several places. Pulling the name and the folder out of a WLST or NOTE line happens three times: when reloading the database, when importing, and when counting items that carry a folder. Saving the word or note that was being read also appears twice in the import routine. These copies can drift apart, so a fix to one might miss the others. I want each piece in one place, with parsing, import results and folder counts unchanged for every existing file.

Right now, three routines handle a WLST or NOTE line the same way. Each splits it on commas with a limit of 3 and takes the third field as the folder if one exists, or "" if not; the two that build objects also take the second field as the name. The reload of Contents and NoteContents does this before building a NoteInfo, a UserDefinedWordList or a WordListInfo. LoadAllContentFromFile does it before the duplicate-name checks and the importFolder call. The folder-counting loop near the end does it with its own check, split.Length > 2 && split[2] != "". Inside LoadAllContentFromFile, the block that writes the pending word with writeWordFile, or sets and writes the pending note, appears twice: once when a new header line arrives and once after the loop for the last item.

There is no bug here. The need is that these copies have to stay identical. The folder rule in particular is a small convention about the file format, and it is easy to change in one reader and forget in another. If that happened, a list could load into one folder at startup and a different folder on import, or the folder count could disagree with what the import produces.

I'll add one private static helper that takes the line and returns a two-element array: the name, then the folder, with "" when the line has no third field. All three call sites will use it. For the counter, the test becomes "the folder element is not empty". That matches the old condition exactly, because a missing third field and an empty one both already counted as no folder. I'll also add one private helper on the instance that takes the pending word, note and collected lines, and does the write-out. Both spots in the import will call it, and the caller keeps resetting word, note and lines afterwards. I'm not merging the reload loop's per-item handling into this helper, because that loop only builds objects and never writes files. I'm also keeping the helper's output a plain array rather than a new type, since it's private and used only here.

Edge cases. Every caller has already checked StartsWith("WLST,") or StartsWith("NOTE,"), so there is always at least one comma and the second element always exists. The helper can't go out of range on valid callers, but its contract should be written down so nobody calls it on an arbitrary line. Because the split limit stays at 3, a folder that contains commas still comes back whole as the third field, as before. "WLST,name" and "WLST,name," both give an empty folder, which matches the current behavior. For the write-out helper, both word and note may be null, and then it does nothing, same as the current inline code.

Nothing outside this class should need to change, since both helpers are private and the signatures of LoadAllContentFromFile and the counting routine stay the same. The exporter that writes these lines is unaffected. Still, it's worth a quick look to confirm it always writes the folder as the third comma field, so the one helper really does describe the format.

Tests should pin down the current behavior. They should cover a reload and an import of WLST and NOTE lines with no folder field, an empty folder field, and a folder containing commas, and check the names and folders that result. They should check that the last item in an import file, both a word and a note, still gets written. They should check that duplicate names are still counted in skipped. And they should check that the folder count counts only lines with a non-empty folder.